The mission tests reach the lobby by sending a GoLobby message straight to the in-game UI, and they open the game-clear popup by sending a message to PopupObjects. No player ever does either of these things. The test suite is meant to check the game the way a player plays it, through real clicks and scene loads. These shortcuts skip the lobby confirmation popup, the scene change and the lobby's achievements button.

The mission tests should leave the game by pressing the lobby icon and confirming. They should check the leaderboard scores and the arrival in the Lobby scene that result, and show that the achievements screen opens from the lobby.

Today the leaderboard test runs two games in a loop. Each run sets killMons to 7, earnGold to 40, stageClearTime to 12.5 and highScore to 120 × run, then sends "send INUIEvent GoLobby". It asserts sums such as 14 kills and 80 gold, and then boots the Lobby by hand to read totalKill. That path never touches the confirmation popup the player sees when pressing the lobby icon. The scene change is never checked either, because the test forces it with Boot. The game-clear test is similar: it sends "send PopupObjects OpenGameClear" as a message rather than calling the popup code the boss's death reaches.

I want one run driven by clicks: "click IconLobby", then "click Button2Ok" on the confirmation. To make the kill leaderboard distinguish a running total from a per-run count, I seed data.totalKill with 10 before the run. The reported kill score should then be 17, which shows that the submitted value is the accumulated total plus this run's 7 kills. Gold stays at 40 and the infinity score at 120. The play-time score should be 12 for 12.5 seconds, so the fraction is dropped.

After confirming, I do not boot the Lobby myself. I wait 2 seconds and assert that Application.loadedLevelName is "Lobby", which shows the confirmation actually carries the player there. The rest of the scenario stays as it is: the rank selector opened, login then dropped, the waiting popup, and the leaderboard appearing once login returns. That leaderboard should now report the kill score as 17. I also add a click on OpenAchivement and expect the achievements screen, since the lobby exposes it and nothing covered it.

For game clear, I call PopupManager.Instance.OpenGameClear() directly, with a note that this stands for the boss going down. That is probably where the game-clear popup now lives, rather than on PopupObjects, so the message route would no longer reach it. I should confirm this against the popup code before relying on it. The double call still checks that a second clear pays no gold again.

The tests should pin down four things. The kill board gets the running total, not the per-run count. Play time is submitted without its fraction. Leaving the game needs the confirmation and ends in the Lobby scene. The achievements button opens its screen. I keep the setup minimal, with one run instead of two, because the seeded totalKill already separates the two readings of the kill score.